Managed code has no way to make a back-trace object from scratch. It can only wrap a native handle that already exists. Callers want to create an empty back-trace, optionally with a chosen allocator, then capture the current call stack and read its depth. That is useful for diagnostics, and tests want to check capture with different skip counts.

Today KBackTrace has only one constructor. It takes an existing IntPtr handle and passes it to the base with KRefStyle.Auto. Capture and Depth are bound to native calls, but nothing lets managed code ask the native library to allocate a back-trace. I'll add a constructor that takes a KAlloc and calls a new kBackTrace_Construct import. The import takes an out-pointer for the handle plus an allocator handle. I'll check the return code with KInternalUtils.Check and then set Handle. This follows the same construct-by-out-pointer pattern that KProcess is getting. KBackTrace keeps the Auto ref style rather than Manual.

The allocator may be null. In that case KInternalUtils.ToHandle should probably give a zero handle so the native side uses its default allocator; that still needs a check. Passing null means `new KBackTrace(null)` must not be ambiguous with the IntPtr overload. Null cannot convert to IntPtr, so it resolves to the KAlloc overload. A test should construct with null, call Capture(0), check that Depth is positive, then call Capture(1) and check that the depth is exactly one less.